Several business-transaction source files in AlneDex.Entities.Community.Common.BusinessTransactions still import namespaces they no longer use, such as Aspose.Cells, the report, contracts and logging namespaces. The imports should be trimmed to what the code actually needs, so the files read honestly and dependencies stay clear.

This file's header pulls in Fenlalio.CommonLibrary.Entities.Documents.BusinessTransactions, Aspose.Cells, Fenlalio.CommonLibrary.Common.Report, Fenlalio.CommonLibrary.Contracts, Fenlalio.CommonLibrary.Logging.Logger and Fenlalio.CommonLibrary.Logging. Nothing in the body probably references types from these, so they are leftovers that imply dependencies on spreadsheet handling, reporting and logging that the class doesn't have. I drop just those six and keep System, the community namespace, the Fenlalio helpers, business transactions, SOA, translator and reference-data imports untouched. Removing is better than suppressing the warning or leaving them, because the stale Aspose.Cells import in particular makes the file look tied to that library.

The sibling files in the same namespace carry the same or similar unused blocks, so I clean them in the same pass. The real check is that the project still compiles: if an extension method or type resolves through one of the dropped namespaces, the build will fail and that using has to come back. No behaviour changes, so no new test is needed beyond a clean build.